The colony scripts talk to health bars through their own names: lowercase damage and max-value calls, a "health reached zero" callback, and fields for the followed entity, display duration and a flashing image. BarScript lacks all of these, so that code won't build. BarScript should accept those names while keeping its existing behaviour.

BarScript already has the callback and methods the colony code needs, under other names. There is an onDead callback, TakeDamage (which ignores damage to a dead bar and records the highest damage for enemy bars), and setValues for the current and maximum values. Renaming every colony call site would spread edits across many files and bring a second naming style into them. I would rather add thin aliases on BarScript so one implementation keeps serving both sides. onHealthReachZero becomes a property that reads and writes onDead, so both names share one delegate. takeDamage forwards to TakeDamage. setMaxValue and decreaseMaxValue go through setValues with -1 as the current value.

That -1 probably means "leave the current value alone". I still need to check that setValues really treats it that way, and that it clamps the current value when the maximum shrinks below it. decreaseMaxValue reads the maxValue field, while setMaxValue's parameter shadows that field; that is harmless but easy to misread. Nothing caps decreaseMaxValue at zero. The entity, durationAlive and flashingImg fields are only storage here; the colony code presumably drives them. A test should pin down four things. Setting onHealthReachZero fires through onDead. takeDamage on a dead bar does nothing. setMaxValue keeps the current value. decreaseMaxValue lowers the maximum by exactly the amount given.